Editing command rows in the BLE editor is incomplete. Typing into a parameter field does not reliably update the selected row. The colour button does not fill the R, G and B parameters. Rows cannot be moved up or down safely. "Delete all" leaves stale values in the parameter fields. After clearing, those fields stay enabled. Users need edits to land in the row at once and stay there when they select another row. Moves should stop at the ends of the list, and copy/paste should insert before the selected row. Checking skeep commands should set the repeat-line count. Each of these should be covered by tests.

When the editor is cleared, it currently calls DisableAllParamControls directly. Nothing carries an edit from a parameter field back into the row in lvBleCommands. There are also no handlers for the colour button, the move buttons or "delete all". The existing tests cover the file menu, probably through helpers such as WriteBle, ShowForm, RowTexts and SelectRow. I want a second test class that drives row editing through those same helpers.

For parameter edits, I'll have one TextChanged handler shared by tbP1 through tbP6. It writes the field's text straight into the selected row. The column is the parameter number plus one: column 0 is the row number, column 1 is the command name, and p1 lands in column 2. Commands have different parameter counts, so I only write when the row has that many subitems. The subtle case is the clear path. Disabling and emptying the fields also fires TextChanged, and that must not wipe the row. So the handler returns when the field is disabled or when nothing is selected. That guard is why "edit survives selecting another row" is worth testing. Loading row 1 into the fields must not write back into row 0.

For clearing, I'll route both the close/new path and btnDeleteAll through lvBleCommands_SelectedIndexChanged instead of calling DisableAllParamControls. That keeps a single place deciding field state from the current selection. It also avoids relying on Items.Clear to raise the selection event. The test should check that after "delete all" the list is empty, tbP1 is empty, and both tbP1 and btnDelete are disabled.

For colour, btnColor_Click seeds ColorDialog1 from p2, p3 and p4 when they parse, and ignores them when they don't. A modal dialog can't run in a test, so the assignment goes into SetColorParams, which is reachable from the test. The test loads a "07 - Fade all color IC" row, checks that btnColor is enabled, and calls SetColorParams with a known colour. It then expects those three values in the row. That also exercises the text-changed path.

Moving removes the selected item and reinserts it nStep away, then reselects it with SelectItem. I still need to confirm that SelectItem does what I expect. I return early when the target index is below 0 or at or past the item count, so moving up from the top and moving down from the bottom do nothing. The test expects the number column to read 1, 2, 3 after a move, so renumbering has to happen somewhere. I need to check where it happens. The test also pins that the moved row stays selected and that tbP1 shows its value.

Two more behaviours need a look in the rest of the form: checked skeep commands setting the repeat count in column 2, and paste inserting before the selected row. Their tests pin down specifics. Checking the first of two skeep entries gives "3", and checking both gives "5". A paste into a two-row list gives three rows, with the copied Blink row at index 1, Tag 4, and the Wait row renumbered to 3.